The signal list table formats frequencies with its own private helper, so they can differ from how frequencies are written elsewhere in the measurement UI. Make the frequency column use the application's shared frequency formatting, with 9 digits of resolution and the shared unit string. The same frequency should then read the same wherever it appears, and the table no longer keeps a copy of the formatting logic.

Today the table builds each frequency cell with a local `FormatFrequency`. It takes log10 of |hz|, divides by 3, floors it and clamps the result to 0..3. It scales the value by 1000 to that power, prints it with "0.#########" in the invariant culture, and appends "", "k", "M" or "G" plus "Hz". Zero is handled on its own branch. This logic is separate from the shared `NumericStringFormatter` that the rest of the product probably uses, so rounding, digit count or unit choice can drift from other readouts.

I'll build the cell from `NumericStringFormatter.DoubleToFrequencyString(freq[i], 9, false)`, a space, and `NumericStringFormatter.FreqUnitString(freq[i])`, then delete the private helper since nothing else here calls it. I still need to check what the `false` argument controls and that the two calls pick the same scaling for a given value. Otherwise the number and the unit could disagree at a boundary such as 999.9999 kHz. The amplitude column stays as it is. A test should cover 0 Hz, values near each decade boundary, a negative value, and a value in the GHz range. It should check that each cell matches what the shared formatter gives for that value.